The wrapper reads and writes the native light-wave object by hard-coded byte offsets, and the core's doc comment repeats those offsets. Accessors should instead go through the struct's named fields, so the layout lives in one place, offsets cannot drift, and the comments stop restating them.

Today the LightWave wrapper casts the native pointer and reads at fixed offsets: k at 0, px at 8, py at 16, form at 24, nx at 28, ny at 32, and the window corners at 36 through 48. The struct summary in LightWaveLib mirrors that offset list. If anyone reorders or adds a field, both the wrapper and the comment silently go wrong. The struct is already declared with sequential layout, so I can have the wrapper use lw->k, lw->px, lw->nx, lw->left and so on. That is cleaner than adding offset constants, because the compiler then tracks the layout and no offsets need keeping in sync.

The core's summary should then describe the fields by name, without offsets. I keep the note about sample ordering at j·nx + i and about corners stored in either order, since the Window getter still uses Math.Abs. The Nx and Ny setters still call ML_InitCmp afterwards. A test should round-trip Lambda, K, Px, Py, Form, Nx, Ny and Window, including a window whose corners are stored reversed, and check that every value matches what the offset reads returned before.